When AHO is active, the Fortschreibungen form enables both the inhomogeneous and the homogeneous AHO table options. Only one of them fits the case at hand, so users can pick the wrong table. The form should enable only the applicable AHO option.

Today the constructor of frmFortschreibungen enables both optAHOi and optAHOh whenever xAHO is True. The form has no way of knowing which AHO table applies, so it offers both. The caller does know, so I'll pass that in as a new Boolean constructor parameter next to xAHO. When it is True, only optAHOi is enabled; when it is False, only optAHOh. I'm using a single Boolean rather than two separate flags because the two options are mutually exclusive, and one value means both can never be enabled together. The rest of the block stays as it is: the xAllowAHO check and the warning-icon logic for xAHOUeberschritten, and the comment that without xAHO the options stay visible but disabled.

Every call site of New must be updated, because the new parameter sits between xFortschreibungGewaehlt and xAHO. A positional call that isn't updated will break or shift its arguments, so I need to check each caller. I also want to look at how the selection is preset, probably through xFortschreibungGewaehlt. If the preset lands on the AHO option that is now disabled, the form shows a checked but unusable choice. Tests should construct the form with xAHO True and the new flag set both ways and confirm exactly one AHO option is enabled each time. With xAHO False, both options should still be disabled.